When ProcessPipelineData in the addin hits an exception, for example a pipeline with no PolicyFileStage child, it quietly returns an empty or partial string. The comparison then treats that as valid pipeline XML. A failure should show up as an error instead of a silent mismatch.

Right now ProcessPipelineData builds up strFinalXML. If anything inside the try throws, the catch only logs the message through LoggerHelper.Info and then returns whatever strFinalXML happens to hold. The comment already names the case: when no PolicyFileStage child exists, RemoveChild gets null and throws. The caller then receives an empty string, which looks like a legitimate, empty pipeline. Failure and "no content" can't be told apart, so the difference check compares garbage without complaining.

The simplest fix that keeps the signature is to set strFinalXML to null in the catch, after logging. Then the caller gets a distinct failure value, and checkdifferences probably reports it as an error. I still need to confirm that checkdifferences and every other caller actually handle null, rather than calling string methods on the result and throwing in their own code. I'm not doing a null guard around RemoveChild here, because other exceptions in the block deserve the same treatment. I'll update the comment to describe the new outcome. A test should feed pipeline XML with no PolicyFileStage child and assert that the result is null and that the difference check flags an error.